The deliverable manifest types (DXL and its packages and files) now live in their own domain namespace inside the update business library. Grassland's version lookup still refers to the old location, so it no longer builds. It needs to read deliver.dxl and report the deployment code exactly as before.

Today the version routine in the Grassland namespace declares a GrasslandUpdate.Business.DXL variable. If deliver.dxl exists, it builds an XmlSerializer for that type, deserializes the file and appends DeploymentCode to Version. The manifest classes DXL, DXLPackage and DXLFile are moving into GrasslandUpdate.Business.DXLDomain, so the fully qualified name here breaks. The code qualifies the type in full rather than importing it, so changing the using directive alone would not fix it. I replace all three references with the DXLDomain path: the local declaration, the typeof, and the cast. A different type in the cast than in the serializer would fail at runtime, so they must match.

Other Grassland files that imported GrasslandUpdate.Business also need their using switched to DXLDomain. The class keeps its name and public properties, so the XML element names should stay the same and existing deliver.dxl files should still deserialize. A test should check that a manifest written with the relocated type reads back with its DeploymentCode intact.